When Piku lines up beside its AI target, the spot it picks is held to the wrong horizontal range. The range runs from a full width left of the wander area's center to the center itself. So Piku never stands in the right half of its area and can be sent past the left edge. Its target position should stay inside the wander area, with its whole body within the edges.

Today, in both branches (target to the left, target to the right), absoluteTargetX is clamped to the range from wanderRect.bounds.center.x minus bounds.size.x up to bounds.center.x. That lower limit is half a width beyond the true left edge, and the upper limit cuts off the entire right half. The effect is that Piku's target is held at the center whenever the spot it would pick lies to the right of center. It looks like someone confused size with extents and then left the upper bound at center.

I'll clamp instead to bounds.min.x + bodyBounds.extents.x and bounds.max.x − bodyBounds.extents.x. That keeps Piku's body inside the area and not just its pivot. I could simply swap size for extents, but that only fixes the left limit and still ignores Piku's own width. One edge case is a wander area narrower than Piku's body, which makes min greater than max. Mathf.Clamp would then return an odd value, so that probably needs a look. A test should pin that the target X stays within the body-inset range for targets on both sides, including targets beyond either edge.